In the download service, the code that builds the ongoing foreground notification uses misleading local names. The notification that shows download progress is held in a variable named as if it were a "download OK" notification. The pending intent that opens the downloads screen is named as if it only applies once a download is ready. Anyone reading or changing the notification code can be confused about which notification is which. The names should say what each object actually is. Behaviour must not change.

Two methods in this service build a NotificationCompat notification on the download service channel and pass it to StartForeground with notificationId. Both use the title notification_download_progress_title and SetOngoing(true), so each is clearly the in-progress notification. Both store it in a local called downloadOkNotification. The first method also builds an Intent to DownloadsActivity with NewTask | ClearTop and wraps it in a PendingIntent. Those are named downloadReadyIntent and downloadReadyPendingIntent, although the intent is attached while a download is still running. The names probably come from copying code for a completion notification. Now they suggest the wrong state to a reader, which matters if a real "download finished" notification sits elsewhere in the service.

The fix is a pure rename. I'll use progressNotification in both methods, and downloadsIntent and downloadsPendingIntent for the intent pair, because they describe where the tap leads rather than when. I considered pulling the shared builder chain into a helper, since both methods repeat the icon, title, colour and ongoing flags. They differ, though: the first sets the content text from the text it is given plus a content intent. The second uses the label_downloads_activity_progress_indicator string and may set other things. Merging them is a larger change than naming calls for, so I'll leave that.

These are method locals, so nothing outside the two methods can refer to them. I should still search the file for any other downloadOk or downloadReady names and check they belong to real completion paths. The compiler will catch a missed reference. No test can see a rename, so the check is that the build succeeds and the foreground notification looks and behaves the same as before.